Batch summaries for a transaction line are wrong. Each extract detail row is matched against every batch of the same stock code in the warehouse, not only its own batch. The result is duplicated rows, inflated summed quantities and expiry or received dates taken from unrelated batches. Each detail row should pick up only the attributes of its own batch.

The query builds per-line summaries from SAEXTDET and left-joins SABATCH to order them: by expiry date when ALLOC_METHOD is "E", then by received date and sequence. The join matches only on WAREHOUSE and STOCK_CODE, and the comment above it says so on purpose. When an item has several batches in a warehouse, every SAEXTDET row fans out into one row per SABATCH row. SUM(SAEXTDET.[QUANTITY]), or SUM(ABS(...)) when DO_CRED_CALC is set, is then multiplied by the batch count. The ordering columns also come from batches that have nothing to do with the detail's batch.

My fix is to add SABATCH.[BATCH] = SAEXTDET.[BATCH] to the join condition and reword the comment to match. I could instead pre-aggregate SABATCH or pick MIN dates, but that would still attach dates from the wrong batch. If SAEXTDET.[BATCH] is null or has no matching SABATCH row, the LEFT JOIN keeps the detail with null dates, which probably sorts first. The grouping and ORDER BY still need a look to confirm they reference SABATCH columns that stay valid. A test should post one line with two batches of the same stock, each with a different expiry. It should assert that the summed quantities equal the detail totals and that the order follows each batch's own expiry.